The deep-wall spring setup routines still describe groundwater with the older water-model types, and they read per-stage water settings by their old names: the excavation-side level and the custom-surface switch. Those routines need to work with the flow-boundary settings the rest of the deep calculator is moving to. The stage loop must still produce the same water levels. That means the general level, the excavation-side level, and both levels replaced by the custom water surface at the wall X when a stage uses one. Without this the calculator cannot be built consistently, and spring results could drift.

Two routines here take a groundwater argument typed against the old water module. SetUp_SoilSpringStandardPropCustomLayerLines_WitZones takes MyGWT as MODwater.GroundWater, and SetUp_SoilSpringStrengthsOneStage takes MyGWT as MODwater.GroundWaterStageData. Inside the first routine, the loop over stages from 0 to NStages reads MyST.Item(Myi).WaterData. It sets AmtWater from Z and AmtWaterExc from Zexc. If UseCustomSurface is set, it replaces both values with CustomSurface.Y_Surface(MyW.RES.X).

Neighbouring routines are moving to FlowBoundaryHelpers. These include Calculate_VerticalStresses_SoilRightSide, Calculate_VerticalStresses_Soil, Water_Hydrostatic, Water_SimpleFlow and Water_Balanced1D_WithWallThickness. The whole-project object becomes FlowBoundaryHelpers.FlowSettings, and the per-stage object becomes FlowBoundaryHelpers.AnalysisOptions. Its custom-line switch is now UseWaterLine, and CustomSurface keeps its name. If these two routines keep the old parameter types, callers that now hold the new objects cannot pass them ByRef. The per-stage WaterData also probably no longer exposes Zexc or UseCustomSurface under those names. The fix in this file is mostly a matter of following the rename. The excavation-side level becomes PrimaryValue, and the custom-surface test becomes UseWaterLine.

I could add adapter overloads that keep the old types, or convert between the two models at the call sites. The code points away from that. Water_Hydrostatic already reads MyGWT.UseWaterLine and MyGWT.CustomSurface directly from the per-stage object. Keeping two models alive in one partial module would mean two sources of truth for water levels. So I change the signatures in place: FlowSettings for the project-level argument and AnalysisOptions for the per-stage one, matching the pairing used elsewhere.

Z stays as it is. Mapping Zexc to PrimaryValue is the step where a mistake would not be obvious. If PrimaryValue turned out to mean the general level rather than the excavation side, AmtWaterExc would quietly equal AmtWater and the springs would be wrong without any error. I need to confirm in the new type that PrimaryValue really is the excavation-side elevation. The custom-line branch keeps its behaviour: with the switch on, both levels still come from Y_Surface at RES.X. The comment above that branch still names Zexc. It is probably worth rewording so it does not point at a member that may no longer exist. In SetUp_SoilSpringStrengthsOneStage only the parameter type changes. Its body branches on UseCustomLineMode, and the per-stage object is passed on, so downstream strength setup routines that receive MyGWT must accept AnalysisOptions too. Those still need a look.

Other places need changing as well. Every caller of these two routines has to pass the new types. Any remaining reads of WaterData.Zexc, WaterData.UseCustomSurface, or the old g member elsewhere need the same renames. In the right-side vertical stress routine, g has become Height, and the multiplication there still relies on it carrying the water unit weight. That semantic assumption deserves a check, because a member named Height holding a unit weight is easy to misuse later.

A test should run a stage without a custom water line, with distinct general and excavation-side levels. It should check that AmtWater and AmtWaterExc match those inputs and that the resulting springs are unchanged from before the migration. A second stage with the water line switched on should show both levels equal to the surface elevation at the wall X. A multi-stage case should confirm that each stage index from 0 up to the stage count minus one reads its own water data.